The system menu that this class builds adds some entries again every time the menu setup runs, so items such as "Scan TPY" show up twice or more after repeated calls. The code checks for an existing entry before adding one, but for several entries that check never succeeds. Each entry should appear exactly once no matter how often the menu is rebuilt, and a later pass should find and reuse the entry that is already there. This matters because duplicate entries clutter the menu and may wire up duplicate click handling.

For each system menu entry, the routine sets `searchName` and calls `sysmenu.Items.Find(searchName, True)`. If the result is empty, it adds a new item with that text, gives it a `clsMenuTag` with a menu id and, except for the "MoveColumnOnOff" entry, icon settings, sets a `Name`, tries to load an image for every entry but "MoveColumnOnOff", and attaches `mnu_Click`. Otherwise it takes `searchItem(0)`. The comment already says the catch: `Find` matches on `Name`, not on `Text`, and with `True` it also looks in nested drop-downs.

The cause is that several items get a hard-coded `Name` that differs from the key used to look them up. "Scan TPY" is looked up by that string but named "ScanTPY", and others are named "Error", "StepEinAus", "Watch", "EditToolTips", "User" and "MoveColumnOnOff". Wherever such a name differs from its `searchName`, the lookup on the next pass returns nothing. A second item is then created with a second handler, which explains the duplicates.

I could change each `searchName` to match the old hard-coded name, but that would probably change the visible text, because `Items.Add(searchName)` also uses it as the item text. Keeping a separate name per item would also leave two strings that can drift apart again. Setting `sysitem.Name = searchName` everywhere ties the lookup key and the name to one value. Spaces in a `Name` are allowed, so "Scan TPY" works as a name. I will also shorten the comment, since the old warning about names differing no longer applies.

There are a few risks. Other code might look these items up by the old names, for example through `Find("ScanTPY", ...)` or an indexer on `Items`, and that still needs a search across the project. Click handling probably uses the `Tag` menu id rather than the `Name`, but I should confirm that. Because `Find` searches nested drop-downs, two entries with the same `searchName` under different parents would collide, and `searchItem(0)` would then pick whichever comes first, so I should check that the keys are unique. Menus already built in a running session keep their old names, but they are built at runtime, so a restart clears that. An icon that fails to load is still caught and ignored, so an item is added even without its image.

A test should build the menu, run the setup a second time, and assert that the item count is unchanged. For each entry, `Find(searchName, True)` should return exactly one item, and that item should carry the expected `clsMenuTag.menuId`. It would also help to check that clicking an entry raises `mnu_Click` only once after repeated setup, which shows that no handlers were doubled.